Missions should survive a restart and use only the three kinds the game still supports. Today, quitting and relaunching the game throws away the current missions and their progress and deals a fresh set. The revive mission's difficulty step is also lost. The deal still hands out fall-metre and coin missions, and the tutorial mission is a fall-metre one. The first mission the player sees, including the tutorial, should be a painted-shape mission. Every painted-shape mission dealt should also count toward the bought-shape offer counters, which it does not do now.

Right now `MissionManager` holds its missions only in memory. `init` fills any null slot with `newMission`, and nothing writes the slots out. After a restart the player gets a brand-new set, `generated` starts over, and `ReviveMission.nextDifficult` falls back to whatever its static default is. The deal itself uses the old kinds. When the tutorial has not been shown, the first mission is `new Mission (0, 25, 1, 10)`, a fall-metre mission. After that, `kind = 1 + generated % 3` cycles through megapixel, coins and painted shapes. The tutorial hint in `draw` and the tutorial-completion check in `sendAllmissions` both look for kind 0 in slot 0.

I'll narrow the deal to kinds 1, 3 and 4. I'll move `generated++` to the top of `newMission` so every branch counts the same way. When the tutorial is pending and this is the first mission, I'll return a painted-shape mission with target 1 and reward 10. Otherwise the second mission is still the revive mission when `nextDifficult == 0`, and the rest alternate on parity: even numbers give megapixel, odd numbers give painted shapes. The parameter, target and reward formulas stay as they are. Both tutorial checks switch from kind 0 to kind 3 so the hint and the completion flag follow the new tutorial mission. The header comment listing the kinds needs to match.

For the bought-shape counters, I'll pass every freshly made mission through a small wrapper. It bumps `missionGeneratedFromBougtShape` and `missionGeneratedFromBougtBigShape` when the kind is 3. I'm doing it at creation time, not in `init`, so that missions restored from disk don't count a second time.

Persistence goes through `DataSaver`, the same store the stats use. `save` writes `nextDifficult`, `generated`, and for each slot its kind, param, target, progress and reward. `load` reads these back. A missing kind comes back as -1, and that slot is skipped so `init` will deal a new mission there. Kind 4 is rebuilt as a `ReviveMission` from target and reward, and any other kind as a plain `Mission` with its param. Progress is restored afterwards. `init` calls `load` only when slot 0 is empty, meaning the panel is being built for the first time, so calling it again doesn't clobber live state. On the saving side, `StatsManager.savePrefs` calls `missionManager.save()` when the manager exists. The save path assumes every slot is filled. That is probably always true once `init` has run, but whether `savePrefs` can run before `init` still needs a look.

Edge cases I'm weighing. A player upgrading from an older build has no saved keys, so they get a fresh deal, and the first slot becomes the painted-shape tutorial if the tutorial is still pending. An old save can't hold a kind 0 or 2 mission, because missions were never saved before. Restoring `generated` keeps the alternation and the growing targets going where they left off, instead of handing out easy missions again after every launch.

The test should start a fresh game and check that the kinds come out as 3, 4, 3. It should check that both counters are at 2. Sending kind 1 progress must leave the tutorial pending, and a painted-shape report must complete it and hide the hint. After setting `nextDifficult`, saving, and starting a new instance, the restored missions should be equivalent to the old ones. Slot 1 should still be a `ReviveMission`, `nextDifficult` should be restored, and the counters should not have moved.